The window's currently open drawing is held in a field named `fva`. Readers can't tell from that name what it holds, and every panel, command and helper in the `MainWindow` partial classes reads it. The field should carry a name that says it is the open document, and it should follow the window's other underscore-prefixed fields. Behaviour must not change. Every check for "is a drawing open", every event-sender comparison and every null-conditional call should act exactly as it does today.

Right now `fva` is the one place the window keeps its open `Document`. Many helpers read it: `CanShowWhileSuppressed`, `OpenRecoveryItemAsync`, `ReleaseDocument`, the `Terrain` property and `ApplyGeoLocation`. Code in other partial files of `MainWindow` reads it too, including the layer-change and active-layout handlers, the map/imagery setup, publishing, division and sheet-mask cleanup. The name says nothing about what the field is, and other fields such as `_drawings`, `_layerManager` and `_divisionPanel` already use the underscore style. I'm renaming it to `_document` so it matches them. I'm leaving it as a field rather than wrapping it in a property, because the handlers compare `sender != fva` and pattern-match on it, and a straight rename keeps those semantics exactly.

The rename has to be mechanical and complete. In this file that means the null checks, the `== document` comparison in `ReleaseDocument`, the `is { } document` pattern in `Terrain`, and the `?.SetGeoLocation(...) == true` call. Every other partial file that touches the field needs the same treatment, or the build breaks. I also need to look at places that may shadow the name. `Terrain` already binds a local called `document`, and the publishing and division code assign the field into a local `document`, so the new underscore name avoids any clash. `fvB` and the other short names stay as they are for now.

There's no new logic here, so the existing tests should pass unchanged. A compile check across all the partial files is what pins this down. The main things worth exercising are the ones that depend on "is a document open": recovery, releasing a tab, and the layer-event filter.